The automatic currency updates plugin no longer builds against the current SytaBex client library. The library's settings storage, plugin registration object, timer event type name and plugin namespaces have moved or been renamed. The other integrations are being brought onto the same API. This plugin needs the same treatment so the solution compiles again. Its behaviour must not change: it still registers as an internal plugin with exactly one daily sync timer, and it still refuses to save or activate until settings are loaded and a base currency is configured.

Today the plugin imports SettingsStorage as a namespace and pulls in SytaBex.PlugIns. It works through a `registration` member when it sets the identifier and delivery method, builds its event list, and restores the registration after `base.RegisterPlugin()` when the server returns no plugin. `AddSyncEvent` tags the timer with `PluginEventType.Timer`. In the updated client library SettingsStorage is a type, so it has to come in through a `using static`. The registration object is exposed as `ActualPlugin`, the timer enum member is `TimerEvent`, and the SytaBex.PlugIns import is dropped. The other integrations (Generic, BPO, DynamicsCE, DynamicsBC) are moving to `ActualPlugin` and `TimerEvent` in the same way, so I follow that pattern instead of adding a local alias or a wrapper property.

`ValidationException` in `NormaliseSettings` now resolves ambiguously. That is probably because SytaBex.ClientAPI.Exceptions also supplies a type of that name, or because of the new static import. The BPO integration fully qualifies it as `System.ComponentModel.DataAnnotations.ValidationException`, and I do the same here. The messages stay word for word. I still need to check that whatever catches these exceptions in this plugin expects the DataAnnotations type and not the client API one. Otherwise a validation failure could surface as an unhandled error rather than an error message.

The registration logic keeps its shape. I set identifier and delivery method on `ActualPlugin` and rebuild the sync event. I stash the object, call the base, and if `ActualPlugin` comes back null I put the stashed one back, set `ErrorMessage` and return false. `AddSyncEvent` still creates the events list when it is null and clears it before adding the single timer. Repeated registrations therefore never pile up duplicate timers. It still uses `RecurringSyncTimerName` and `DailySyncCron`. The renamed enum member must carry the same meaning on the server side, or the daily sync would silently stop firing. Other members of this class that used the old names also need a look.

Tests should pin down the following:
- Calling `RegisterPlugin` twice leaves exactly one event on `ActualPlugin`, of type `TimerEvent`, with the expected timer name and cron.
- Delivery method is `InternalPlugin`.
- A null plugin from the base call restores the previous object and reports the "server returned no plugin" message.
- `NormaliseSettings` throws the DataAnnotations `ValidationException` when settings are not loaded or the base currency is blank.